Several convenience overloads and small methods hold a value in a throwaway local variable, then return it or pass it on the very next line. In the shape helpers, the overloads of CreateFrontEllispeCircle and CreateFrontSquare without an out parameter do this. It adds noise without making anything clearer. The goal is to tidy these spots so they read directly, with exactly the same behaviour.

The overloads of CreateFrontEllispeCircle and CreateFrontSquare that take no out parameter each create an IsoPoints list. They then call the overload that has the out parameter, store what it returns in a local named result, and return that local on the next line. The local adds nothing, so I can return the call directly. I am keeping the IsoPoints declaration, because the out argument still needs a variable to bind to. Its initial new List<Vector2>() is discarded anyway, since the callee must assign the out parameter. I could also drop that allocation or use a discard, but I'll keep this pass to removing the pass-through local so the edit stays as narrow as possible.

The same cleanup applies in a few other places. GetController<GameController>().Run() gets called directly. The checkmark's SetActive is called on mCheckmark.gameObject. The party check goes into the if condition. The job title string goes straight into mJobName.text. TS gets initialised to 300 in one step. SetActive(count == 0) replaces the confusingly named hasQuest flag, and the comment that explained that name goes with it. None of these changes the order of evaluation or any values. No new tests are needed. Any existing tests that check the point lists from both shape overloads should still pass unchanged, and they are the thing to confirm.